The signature and custom-attribute decoders stumble over real metadata found in the runtime's own CoreLib. A named argument on a property typed as object, such as ConstantExpected's Max, is tagged 0x51 in the blob, and that tag is not handled. Fields whose type is a delegate* unmanaged function pointer use calling convention 9, and neither the decoder nor the pretty printer accepts it. Separately, the pretty printer writes a custom modifier but drops the type that the modifier applies to, so "where T : unmanaged" comes out incomplete. All three should decode and print correctly, with tests against CoreLib.

At present the custom-attribute value decoder treats ElementType.Object as a boxed value: it reads one element-type byte and then decodes the value by that inner type. A named argument whose declared type is object is serialized with the tag 0x51 instead, and that tag has no case in the switch, so it probably ends up in an unsupported-type path. The encoding after the tag is the same boxed form, an inner type byte and then the value. The simplest fix is to let CustAttBoxed fall through to the existing Object case, not to write a second decoder.

The calling-convention switch in the method-signature decoder lists DEFAULT-style conventions up to FASTCALL, and the SignatureKind enum stops at PROPERTY = 0x8. Unmanaged function pointers in CoreLib use 0x9. That code has the same layout as the other conventions: argument count, return type, then parameters. So I add UNMANAGED = 0x9 to the enum and a case for it next to FASTCALL in the decoder. The pretty printer has a parallel switch that appends the convention name, and it needs the same case there, otherwise it still rejects the kind.

For modifiers, the printer returns "Cmod_Opt X" or "Cmod_Reqd X" and stops. A custom modifier is a prefix, though, and the modified type follows it in the blob. The rest of the signature is then read out of step, and the type being modified is never shown. I fold both cases into one that prints the element type name, the modifier's type token, and then recursively decodes the next element. Stacked modifiers work through the recursion.

Tests run against typeof(object).Assembly so that they use real compiler output. One test finds ConstantExpectedAttribute usages and checks that a named property Max equals (byte)15. Another filters fields down to function pointers and checks that one is UNMANAGED and prints as "FIELD fnptr: UNMANAGED…". A third checks that some type declaration contains " : Cmod_Reqd System.Runtime.InteropServices.UnmanagedType class System.ValueType".